Level setup code spells out every animator state as a raw tuple of name, length, loop flag and an empty events array. Scenes keep redefining their own small helpers for this, and level 8 has its own play-once-on-wake animator helper. Kit also exposes a forwarding asset wrapper and a public persistent-services setup. I want one shared, short way to declare states and one-shot animators, and a smaller public Kit, so levels read clearly and stay consistent.

At present `LevelKit.Level` builds the click effect's Best, Normal and Wrong states, and the game-over Show states, as literal tuples like `("Show", 0.5f, false, new (float, string)[0])`. Level 4 defines a local `St`, and level 8 defines `L8State` and `L8OneShot`. `St` and `L8State` only fill in `loop = false` and the events. Kit's `Asset` just forwards to `Engine.Asset`. `Level` also calls `Persistent()` itself. I'll move the state constructor into Kit once, with a default length and params events. Looping states get their own named helper rather than a bool argument, so a loop flag is visible where it is set. The one-shot animator becomes an extension on GameObject. Callers then use `Engine.Asset` directly, and the thin `Clips`, `Clip(..., loop, events)` and dictionary `Anim` overloads can go. `Anim` can build the `AnimationClip` inline.

Making `Persistent` private means `Level` can no longer call it. The DataManager, AudioController, SceneController and LocalizationManager setup has to be reached from inside Kit on some path every scene takes. That still needs a look before I drop the call. Every level scene file also needs the same rewrite. A test should pin down that each state keeps its name, length, loop flag and event times and methods. It should also check that a one-shot animator's default state is its single state, with its callback at the end.